Integration tests that reset the settings folder between runs still leave certificates cached in memory by the core service for the whole test process. Those cached certificates stand for rows in a database that has just been deleted, so later tests can see stale certificates and behave inconsistently. Each test setup should start with no certificates left from an earlier run.

The setup step deletes the "Data" and "Logs" folders under the settings folder so that a run begins without the previous database or logs. It then sets CRYPTOAPI_STANDIN_DIR and puts the test account's certificate into the store. The core, however, keeps a process-wide certificates cache on TelnoVik.GARLENOR.LandaNex.Core.Service.Manager. Its entries mirror rows of the database that was just removed, so a later test in the same process probably finds certificates there that the fresh database knows nothing about. I plan to clear that cache right after the folders are deleted and before TestAccount.PutCertificateIntoStore runs, so that the in-memory state and the disk state are reset together.

I would rather clear the cache than restart the core or rework its lifetime, since the tests share one process and the cache is static. I still need to confirm that CertificatesCache is reachable from the test assembly and offers Clear, and that nothing reloads it before the new database exists. A test should check that a certificate loaded in one run does not show up after the next setup.